When a discount fee pays part of another fee, nothing records that the discount was applied to it. Refund availability is then worked out from what the fee still owes rather than from the discounts it received. A payment that uses a discount should leave a trace in the fee transaction history. The refund check should subtract only the discount applied to that fee.

Today this class names the fee movements outside payments: reversals, overpayment credit, deposits, and fee adjustments and refunds. It has no type for a discount fee being applied to another fee. In the trade licence payment path, a fund that carries a Discount only calls Fee.Apply against the discount fee, so nothing afterwards can tell how much discount a fee received. GetAllBalances fills each entry with minus Fee.Balance. That makes a part-paid fee with no discount look as if less can be refunded than was paid. A fee settled partly by a discount is not set apart either. I am adding a DiscountApplied type next to FeeAdjusted and FeeRefund and mentioning discounts in the class summary. That lets the payment path record a FeeTransaction with the negative amount against the paid fee.

GetAllBalances can then sum the DiscountApplied rows for each fee. I am keeping the type out of the overpayment and deposit groupings below, because a discount moves neither. Because discount fees carry negative balances, GetUnpaidFees should keep any nonzero balance so the pay grid still lists an unused discount. The tests should cover these cases:
- A discount selected in the pay grid is used up.
- A refund of a discounted fee is limited to what was paid minus the discount.
- A part-paid fee with no discount is refunded everything asked.

Seed row numbering shifts, so the fee-add tests' expected keys probably need updating.